A single katana swing currently damages an enemy once for every physics step that the blade overlaps it. The damage an enemy takes from one swing therefore depends on how long the overlap lasts, not on the fact that it was hit, and enemies melt unpredictably. Each swing should hurt each enemy exactly once, for the weapon's damage value. That includes an enemy who is already inside the blade's reach when the swing starts. A second swing should hit again as normal.

At present both OnTriggerEnter2D and OnTriggerStay2D look up EnemyHealth on the collider. Each calls TakeDamage whenever katanaSwing.isSwinging is true. The comment on OnTriggerStay2D already admits that this deals damage once per physics step, not once per hit. The stay handler is still needed, though. Without it, an enemy that is already overlapping the trigger when the swing begins would never get an enter event and would take no damage at all. So I don't want to delete OnTriggerStay2D or leave only the enter handler. I want both handlers to pass through a per-swing record of who has already been hit.

I'll keep a HashSet of EnemyHealth on the component. Both handlers will gate TakeDamage on HashSet.Add returning true, which checks and records the enemy in a single step. Keying on EnemyHealth instead of the collider means an enemy with several colliders still counts once. The set has to be emptied between swings. The simplest signal I have is isSwinging itself, so in Update I clear the set whenever katanaSwing exists and isn't swinging. One edge case is two swings back to back with no frame where isSwinging is false. The set would carry over, and the second swing would miss enemies. That is probably acceptable given how KatanaSwing toggles the flag, but it's worth checking. I'll also update the OnTriggerStay2D doc comment to say what it now does.

The test should pin exact numbers. One Attack takes 100 health down to exactly 90. A second Attack after a pause takes it to 80. Setting health to 10 and attacking once more should destroy the enemy.